The naming around cameras and players is muddled. In the number-key handler (keys 1 through 9), the local holding the player ID returned by GetCtrlID is called nId1 in every case, even for keys 2 to 9. Meanwhile, the edit-sync button handler and the expand dialog use nID for a one-based camera number. The same word therefore means two different things. This makes the key mapping and the dialog title ("Cam-N: name") easy to misread and misuse. I want consistent names: "ID" only for player IDs, and a camera-specific name for camera numbers. Behaviour must stay exactly the same.

The key handler has nine near-identical blocks, for Keys.D1 through Keys.D9. Each block calls GetCtrlID with a zero-based raw child index (0 for key 1, up to 8 for key 9). It stores the result in a local named nId1. If that value is not -1, and both m_bDirector and m_bPreviewRunning are true, it passes the value to SelectControlByPlayerID. The comment above the first block explains that the index counts placeholders, and that a placeholder yields -1, so nothing gets selected. The value is a player ID, and the method name that consumes it says so. The trailing "1" in nId1 is unclear: the name was probably carried over from the first block into the others, where it is simply wrong.

The real confusion is across files. In the edit-sync button handler, the button Tag holds a one-based camera number. It is read into a local called nID, turned into a zero-based position via FindCamAt(nID - 1), and handed to frmExpand. That dialog's constructor also names its parameter nID and uses it only to build the "Cam-{0}: {1}" window title. So "ID" means a player ID in one place and a camera ordinal in another. Someone reading frmExpand could reasonably think it needs a player ID, and might one day pass the result of GetCtrlID into it, or feed a camera number into SelectControlByPlayerID.

I want one clear vocabulary. nID will mean a player ID, so in the key handler nId1 becomes nID in all nine blocks. nCam will mean the one-based camera number, so the edit-sync handler's local and frmExpand's constructor parameter both become nCam. The doc comment on OnBtnEditSync should also say "camera number" rather than "ID". I considered collapsing the nine key blocks into one computed-index path, since the code's repetition invites it. I am leaving that alone: it would change structure alongside naming and make this harder to review as a pure rename. Each block already scopes its local in braces, so reusing nID in every case causes no redeclaration clash.

Edge cases matter only because nothing may shift. The -1 guard stays, as does the check of both flags. The index passed to GetCtrlID for each key is unchanged, and so is the raw-versus-compacted indexing noted in the comment. In the edit-sync path, the subtraction of one before FindCamAt and the title format string must stay byte-for-byte the same. Other files in the project probably carry the same mixed usage, and they still need a look so the convention holds everywhere. Any other callers of frmExpand, if they exist, are unaffected by a parameter rename only if they pass the arguments positionally, since C# callers can also name arguments.

Since behaviour is meant to be identical, a test should pin down the observable results. With director mode on and preview running, pressing each of keys 1 to 9 should select the control whose player ID GetCtrlID reports for that raw index. A placeholder slot should select nothing. Opening the expand dialog from the edit-sync button whose Tag is N should act on the camera at position N-1, and the window title should read "Cam-N: " followed by the clip name.